After the data provider has been stopped and then started again, it resumes watching for requests, but every response write gets an already-cancelled token, so responses after a restart never go out. Stop followed by Start should give a working provider that writes responses normally. Requests already running at Stop should still see cancellation.

Right now `_cts` is a readonly `CancellationTokenSource` created once. Stop cancels it, and every response write takes its token. The comments on `_cts` and Stop already say the source is never replaced, and Start only sets `_watcher.EnableRaisingEvents = true`. After that, new requests come in, but each write sees a cancelled token. Stop/Start therefore works only one way. The fix is to make `_cts` non-readonly and have Start swap in a new source when `_cts.IsCancellationRequested` is true. Checking first means calling Start on a provider that was never stopped leaves the live source alone. Requests still running from before Stop keep whatever token they already hold, so they still see cancellation. I'll update both comments to match.

Open points. The old cancelled source isn't disposed here; I'll check whether Dispose touches `_cts` and whether replacing it leaks anything that matters. Start and Stop are probably called from one thread, but I should check, since the swap isn't synchronized. A test should pin down three things. After Start, Stop, Start, a new request's write receives a non-cancelled token. A write in progress at Stop still sees cancellation. A repeated Start without Stop keeps the same token.